The manage-accounts dialog behaves badly in three ways. When the account grid is empty, clicking the grid or the add button crashes the dialog instead of doing nothing. When adding an account fails, the progress indicator keeps showing and the user gets no message at all. After a local account is removed, it still appears in the list. Each click should end with clear feedback that matches what actually happened.

Both dbgridAccounts_CellClick and btnAddAccount_Click read dbgridAccounts.CurrentCell.RowIndex directly. When the grid has no rows, CurrentCell is null, so the handler throws. In the async add handler that fault goes to the form's message loop. I'll read it with a null-conditional and fall back to -1. The existing row >= 0 check then skips the work, and addAccountId stays at 0, so the add click does nothing. In btnAddAccount_Click, the success path hides prgIndicator, disables it and shows the success box, and anything that isn't a success falls out silently with the indicator still visible. I'll return right after the success message. Then, on every path that reaches the end of that block, I'll hide and disable the indicator and show a warning: "Erro ao adicionar conta. Tente novamente ou contate o suporte!". This way I don't have to add an else to each nested condition.

For removal, RemoveLocalAccount succeeding only changes storage, so lsbAccounts still shows the entry. I'll remove the item at lsbAccounts.SelectedIndex before the confirmation message. That relies on the selection still pointing at the removed account, which I should check against how id is derived. A test should pin down four things. An empty grid raises no fault and shows no message box. Deleting the only account shows "Conta removida!" and empties the list. An add whose folder can't be created shows the error text. After that failed add, the list stays empty.